On a phone, backgrounding the app sends a focus loss and a pause together, and the session can be reported closed twice. A single background should give exactly one close event, so that close counts and open-time figures stay correct.

In OnAppClosed, the branch where checkPopup is false already skips when _pHasHandledAppClose is set. The checkPopup branch only asks CheckClosingForPopup and ignores that flag. So when focus loss and pause both arrive and one of them probably takes the popup path, the close is handled a second time. I am adding the same !_pHasHandledAppClose guard to the popup branch and keeping the popup check. Dropping the popup check would change which closes are treated as real, so that is not the fix. The flag is read as _pHasHandledAppClose but set as _hasHandledAppClose. That is probably a property over the field, but it still needs a look.

The test should send OnApplicationFocus false before OnApplicationPause true. It should assert that the whole event list is exactly open, begin, close, not only that the last entry is close. It should also check that _pHasAppClosedTime is set.